The COM interop interfaces for Solid Edge, such as the assembly collections (AssemblyFamilyMembers, AssemblyFeaturesHoles, AssemblyProperties and others), plus interfaces in the Part, Draft and PropAuto namespaces, are declared as ordinary interfaces. Because of that, nobody can add to them from a separate source file. Any convenience members or documentation added next to a declaration have to be edited straight into these large declaration files. We want these interfaces to be open to extension from other files in the same project. Their COM identity (GUIDs, DispIds, marshalling) must stay exactly as it is.

In this file each Solid Edge assembly interop interface is a single, complete declaration. Examples are AssemblyFamilyMembers, AssemblyFeaturesExtrudedCutouts, AssemblyFeaturesExtrudedProtrusions, the holes, mirrors and patterns collections, the revolved and swept feature collections, AssemblyPatternOccurrence and AssemblyProperties. Every one carries ComImport, a Guid and InterfaceType(InterfaceIsIDispatch), and most also have DefaultMember("Item"). Their members carry DispId and MarshalAs attributes, and the collection interfaces map GetEnumerator at DispId -4 through the EnumeratorToEnumVariantMarshaler. Because none of them is declared partial, the compiler treats each declaration as the whole type. Adding anything means editing it in place.

That is the limitation to remove. The same gap exists across the project. Part has CoordinateSystem, CopiedParts, Features and WeldmentModels. Draft has DrawingViews and PartsLists. PropAuto has IJProperties and IJPropertySets. Assembly has Relations3d, AssemblyCopies, Configurations, Layouts and others. I want the same treatment everywhere, so that a companion file can add to any interop type without touching the vtable-ordered declarations.

The least invasive route is to add the partial modifier to each interface declaration and change nothing else. One alternative is extension methods in a static class. They work today, but they can't add members that look like part of the interface, and they scatter the API. Another is a derived wrapper interface, which would create a new COM type identity and break casts from the runtime-callable wrapper. Partial keeps one type with one GUID, which is what the interop layer depends on.

There are edge cases to watch. For a ComImport interface with InterfaceIsIDispatch, calls go through IDispatch by DispId, so declaration order matters less than it would for IUnknown-based interfaces. Even so, if a companion file adds abstract members, their order relative to this file's members depends on how partial parts are merged. Any added member also needs a correct DispId, or dispatch will fail at runtime. A companion part must not repeat attributes that allow only one use. Guid, InterfaceType and DefaultMember already sit on the declarations here, so other parts should not declare them again. The enumerator member with its custom marshaler must be left alone. Interfaces with no base list, such as AssemblyPatternOccurrence and CoordinateSystem, just become partial. The parts that follow the body after that point should stay the same.

Beyond this file, every interop declaration I intend to open up needs the same one-word edit. That keeps the convention uniform and means nobody has to guess which types are extendable. I should also look for any existing extension-method helpers that might clash with members added later through partial parts.

For testing, reflection should check that each touched interface still reports the same GUID, still has ComImportAttribute, and, where the declaration sets it, still has InterfaceType set to InterfaceIsIDispatch. Where the declaration has DefaultMember, that should still be present too. A small companion partial in a test build should compile against, for example, AssemblyFeaturesHoles, which proves the modifier works. If a Solid Edge instance is available, an integration check should enumerate a collection with foreach and index it through Item. That shows the DispId -4 enumerator and DispId 0 default member still dispatch correctly.